In the data-access layer, several methods use local variable names that mislead the reader. In getCentroResponsabilidadeUnidade, the variable holding a single centro de responsabilidade is called _unidade, and the single result object is called lstRetorno as if it were a list. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

getCentroResponsabilidadeUnidade builds one BECentroResponsabilidadeUnidadesUp. It looks up the centre through getOneCentroResponsabilidade. If that returns null, or the centre's Descricao is empty, the method returns null. Otherwise it fills CentroResponsabilidade and fills UnidadesUp from the verbas.GetUnidadesUpFromCentroResponsabilidade procedure. The names work against this. _unidade holds a centre, not a unit, and the leading underscore looks like the parameter convention (_centroResponsabilidade). lstRetorno is not a list. I'll rename them to centro and retorno. The neighbouring DS classes have the same kind of unclear locals (tab1, linhasPD_X, existeNimobilizado, factoryPersFin, out_ prefixes), so the same pass renames those as well.

This is a rename only, apart from inlining one local (regra) and rewording one comment. I'm not restructuring the method, for example by dropping the else or returning early, because keeping the control flow identical makes it easy to confirm that nothing changes. The edge cases must still behave as before: a null or empty-description centre returns null, and an empty unit list gives a valid object whose UnidadesUp is empty. The parameter name stays as it is, since callers may pass it by name. A test should check that an unknown centre returns null and that a known centre returns its units unchanged.